The glued-laminated timber catalogue loader parses each numeric column with its own explicit culture-invariant double parse, repeated sixteen times in a single constructor call. The result is noisy, and it duplicates parsing rules that other catalogue readers probably share. That makes it easy for one loader to drift from the others, for example in how it treats decimal separators. The numeric fields of the GL catalogue should be read through the project's common CSV number-parsing path, so that every material catalogue interprets numbers the same way. The materials produced must stay exactly the same.

Right now `GluedLaminatedMaterial` builds each catalogue entry from the split CSV line by calling `double.Parse(parts[i], CultureInfo.InvariantCulture)` for every strength, stiffness and density field. The indices are deliberately not in order: `e0Avg` comes from column 9 and `e005` from 10, `e90Avg` from 11 and `e9005` from 12, `ggAvg` from 13, `gg` from 14, `grgAvg` from 15, `grg` from 16, and `rho` from 17. `alpha` stays hard-coded at 1.2E-5. The only thing wrong is the repetition. Each call site carries the culture argument on its own, so the parsing convention lives in sixteen places instead of one.

I'm routing every field through `CsvCatalogue.D`, the shared helper for parsing catalogue numbers. I'm not adding a private helper in this class, because that would just move the duplication somewhere else and leave GL free to diverge from the other catalogues. I still need to confirm that `CsvCatalogue.D` parses with the invariant culture, or something equivalent. If it doesn't, a machine running a French locale would read "24.0" differently and silently corrupt values. Once nothing else in the file uses `CultureInfo`, the `System.Globalization` using can go. I'm keeping the name and standard columns as they are, trimmed of quotes.

The main risk is swapping column indices while I rewrite sixteen near-identical lines. I'm keeping each index exactly as it is, including the out-of-order pairs. A test should load the GL CSV and pin a few known entries, checking fmgk, e0Avg against e005, ggAvg against gg, grgAvg against grg, and rho. Running it under a non-invariant current culture would also pin down how decimals are handled.